The COC client tests stop short of what a player actually sees. To reach the server panel they force a panel refresh by hand, and they never open the server selection screen. Role creation is only checked as far as the screen appearing. Mails are listed but never read. Refused inputs are checked for silence, not for their tips. The match results screen shows nothing. The tests should walk these screens as a player does: choose a server, create a role, read mails, see refusal tips, open the tournament tab and see the match's gold and score.

Right now `LogIn` types the account, sends `Log_button_BlackCall` and waits for `Server_selection_windows` to exist. It then sends `Plate_refresh_controller 3` itself so that a server label gets printed, and presses start. The test needs that manual refresh because the landing never fills the panel on its own. The selection screen, which asks for its list over the socket, is never reached. `init_3_game_landing` does not call `GameInit.loadData` or `GameLoadInitial.Connection`, so the landing has neither loaded data nor a socket. The server list parser also drops the `name` field, so nothing can show a real server name.

The client side needs several fixes. The landing and `init_13_BeginGame` both open the connection. `GameLoadInitial` registers its URL as the `MainServer` rather than the `GameServer`. The `WWServers` parser reads `name`. `initFightResult`, which is empty today, fills `goldLabel` and `scoreLabel` from the player's own end list, slot 1. The saved account file is also readable now, which means a saved account logs in by itself at the landing. `Start` therefore still deletes `auth.bat`, but the reason in its comment changes. `Start` must also clear `currently_selected_sever_Data`, because a server chosen in one test would otherwise carry into the next.

In the test file, I split `LogIn` into two steps. It now stops once the panel prints `"Server 1"`, and a new `StartGame` presses start. That lets the server choice test work inside the panel. The choice test overrides `system.getBaseUrl` so the socket reply renames the server to "North 1". It waits for the request to be sent and for `Servers_Box[0].Name` to change. It then clicks area 100 and checks that the cell list shows the new name. Picking cell 2000 logs in there, which sends `user.tokenLogin`, and opens the backpack. The test closes the backpack, then clicks the selection's exit button, and checks that the panel now reads "North 1" before starting. The separate tasks test only repeated the main screen path, so its `任务数:2` and `日常任务数:1` checks move into this test.

I use `click` wherever the code adds the listener and `send` where an editor-wired button calls the handler. This matches how a player triggers each one, and I note that in the class summary. The role test waits for "Swordsman" to appear and clicks the second race button. It checks the job text, then sends an empty name and expects the "Enter a name." tip with no `user.createUser` request. It then sends "Morgana" and expects the main screen to open and the create screen to close.

The short name check moves to registration, where the tip text is known: "The account name needs at least 5 characters." The test asserts that no `user.addUser` request goes out and that the registration window stays open. The registration test no longer needs its manual refresh either. The mail test waits for `talk.read` to be sent for the first mail and for its body to show. It opens mail 1001 and expects exactly two `talk.read` requests, then goes back to mail 1000 before taking and deleting.

For the guest path I pull the shared setup into `ToGuestMainScreen`, which also waits for `fightMatchServerUrl` to lose its trailing "?". A new test opens tab 5 in place of 3. It checks that `role.getCupInfo` is sent and the tournament prefab appears, then checks `Match_win` 2 and `Reward_gold` 120. The battle test ends by checking the results screen shows gold 50 and score 20.